Several test classes each keep their own private copies of the same small helpers: logging in as the default player, making an active instance of a prefab or placeholder, and reading the game-server operations. These copies drift apart and make new tests longer to write. The tests should share one version of each helper.

Right now ScorecardTests logs in by running UserNameLoginCommand.Create(null, "player1", "golf123") through RunToEnd, and it defines its own private Placeholder<T>. That helper instantiates "Prefabs/" plus the type name, sets the object active and returns the component. CoinsTests has the same Placeholder word for word. SwingDeviceTests, CourseTests and EquipmentTests each carry their own login, prefab, operations or Then helpers with small differences. EquipmentTests calls its operations helper Sent(from), and CourseTests loads its prefab through TORRIFENResources instead of Resources. That last difference needs a look, to make sure the course tests still load the same assets once they go through the shared helper.

I am moving these helpers into EngineTest as protected statics: LogIn with the default name and password, Prefab<T>(path), Placeholder<T> built on Prefab<T>, Operations(since), and Then. The copy in this file goes away, and the constructor uses LogIn(). Nothing here should change how the tests behave. The existing scorecard tests, run unchanged, are the check that Placeholder and login still behave the same as before.